The launcher has to run on .NET Framework and under Mono, but the update service still relies on APIs those runtimes lack. It uses async disposal of streams, the HttpRequestException constructor that takes a status code, Environment.ProcessPath, and ECDsa for checking the update manifest signature. Until this is fixed, update checks and self-update fail on those runtimes. The code should use only what they provide, while keeping the same behaviour. Manifests signed with the existing key and r||s signature format must still verify, bad keys and signatures must still be refused quietly, and HTTP failures must still report their status code.

The update service downloads a manifest capped at 64 KiB and checks its signature against an embedded public key. It then streams the signed build to a temporary file, checks its size and SHA-256, and hands off to the new executable with this process's path and id. Along the way it uses `await using` on streams, `ECDsa.ImportSubjectPublicKeyInfo` plus `VerifyData`, and the three-argument `HttpRequestException` constructor with a status code. It finds its own path with `Environment.ProcessPath`. None of these exist on .NET Framework, and Mono has no ECDsa at all, so the file cannot build or run there.

The stream changes are mechanical. Stream has no `DisposeAsync` on .NET Framework, so a plain `using` replaces `await using` in the manifest read, the download copy and `VerifyAndCommitAsync`. Nothing those blocks do depends on asynchronous disposal, and the size checks and copy loops can stay as they are. For the executable path I switch to `Application.ExecutablePath`, which Windows Forms offers on both runtimes. The `?? throw` guards can stay, although that property probably never returns null.

Signature verification is the real choice. I could try to find an ECDsa substitute in the framework, but Mono has none. BouncyCastle parses SubjectPublicKeyInfo and verifies ECDSA the same way everywhere. `PublicKeyFactory.CreateKey` takes the key blob, and I accept the result only if it is an `ECPublicKeyParameters`. The existing signatures come from `VerifyData`'s default IEEE P1363 form, which is r||s concatenated, not DER. So the signer must be "SHA-256withPLAIN-ECDSA" and not the DER variant, or every real manifest will fail. The payload still comes from `SigningPayload(manifest)` and the signature is still base64-decoded, so the manifest format does not change.

The old code compared the bytes read with the key length to refuse a key blob with trailing bytes. I believe BouncyCastle's parser already rejects trailing data, but I should confirm that rather than assume it. Malformed input now fails differently as well. BouncyCastle throws ArgumentException, IOException or SecurityUtilityException, and those must map to `false` just as CryptographicException and FormatException still do. The filter stays narrow so that unrelated failures are not swallowed.

For the HTTP status I add a `WithStatus` extension that stores the status in the exception's `Data`, next to a `StatusCode` extension property that reads it back. The download failure throws with `.WithStatus(response.StatusCode)`, and the lobby fetcher and the preview error in MainForm need the same treatment. Whatever in `ErrorDetails.Describe` reads `StatusCode` must now resolve to the extension. Other APIs here may also be missing on .NET Framework: `SHA256.HashDataAsync`, `Convert.ToHexString`, and the `Memory<byte>` overload of `ReadAsync` in the core file. They need a check, since they may need polyfills elsewhere or a replacement. The project needs the BouncyCastle package reference too.

Tests should cover several cases:
- A manifest signed with the real key and an r||s signature verifies.
- Changing any signed field makes verification fail.
- A key with extra trailing bytes, a truncated key, a non-EC key and non-base64 signature text each return false instead of throwing.
- An HttpRequestException built with `WithStatus` reports the same status through `StatusCode`, and one built without it reports null.